Background attachment uploads are unreliable. The number of parts a file is split into is currently computed from the download chunk size rather than the upload chunk size, so it can disagree with how the file is actually sent. Asking the server which part it expects next reports success even when the server's reply is empty or unsuccessful, and unrelated errors are swallowed there. A file whose parts have all been sent can also end up reported as not uploaded. Uploads should count parts correctly, report real failures, and finish correctly.

In GetUploadAttachmentTransferID, the TotalParts sent with CmdUploadAttachment comes from dividing fileSize by MaxSizeAttachmentChunkDownload, rounding up when there is a remainder. That is the download setting. If the upload chunk size differs, the server is told a part count that does not match how the data is cut for sending. The fix is to use MaxSizeAttachmentChunkUpload in all three places, keeping the same round-up logic. A test should check an exact multiple of the upload chunk size and a size one byte over it.

RetrieveExpectedPart returns 1 whenever execute does not throw, without looking at the ResUploadAttachmentPart it gets back. I will return 1 only when resultObj is non-null and Success is true, and -1 otherwise. The catch block only parses the exception message when it contains "RunUploadAttachmentPart"; anything else falls through. I will rethrow those other exceptions so the caller sees a real error rather than a made-up part number. I still need to check that callers handle both -1 and a thrown exception without looping forever.

The upload routine returns a flag called uploaded at the end. It probably stays false when the loop exits because every part has already gone out. I will also return true when part > 0 and part >= parts, so that a finished sequence counts as uploaded. The part > 0 guard keeps a zero-part case from counting as success. Tests should cover a resumed upload where the expected part is already past the last part, a server reply with Success false, and an unrelated exception propagating.